The user master screen (使用者マスタ) still writes its log calls with the old level names: MEDIA for screen events and DEBUG for internal helpers. The rest of the application is moving to a single pair of level names in clsSysMst.logLevel, NRM for normal operation and DBG for debug detail. Until this screen follows, it probably will not build against the shared level set, and its entries will not filter the way other screens' entries do. Each log call should keep its message and meaning and use the normal or debug level.

Every handler and helper on this form begins, after the IsDisposed check in Load, with a log call that passes a clsSysMst.logLevel value, a method name and a Japanese "Start" message. The user-facing entry points all log at MEDIA. These are the form Load and FormClosing, the save and delete buttons, the staff search button, the GotFocus, Validated and SelectedIndexChanged handlers on the user combo, and the double click on the user list grid. The internal routines all log at DEBUG. These are the two rights radio-button CheckedChanged handlers, setStaffCombo, setTabProduct, and the routine that controls the radio buttons inside each product tab.

The other screens are moving the same way. XMS020F010 replaces INF with NRM. RALMEVO010F010, RALMEVO030F010 and MSS000F010 replace INFO with NRM and DEBUG with DBG. So the enumeration is probably settling on NRM and DBG as the only names callers should use, and MEDIA, INF, INFO and DEBUG are on their way out. If the old members are gone, this form stops compiling. If they remain for a while, its entries are still classified under names nothing else uses. Either way the form has to follow.

The mapping is mechanical. MEDIA always marks the start of a user-triggered event, the same role INF and INFO play in the other forms, so it becomes NRM. DEBUG becomes DBG. I considered keeping MEDIA and DEBUG as alias members in the enumeration so this file could stay as it is. That would keep several spellings for one level, and the point of the cleanup is that a reader or a log filter sees only one name per level. The other screens are being edited rather than aliased, so I do the same here.

I change only the level argument. The method-name argument stays as it is: GetCurrentMethod.Name in some handlers and a string literal in others. The message text stays the same, and so do the line continuations on the multi-line DEBUG calls. No control flow changes. The calls name clsSysMst through the class, with no project prefix. Some sibling files switch their Imports from XCM.clsSysMst to TELREMEX.clsSysMst, so this file's imports need a look to confirm that clsSysMst resolves to the class that defines NRM and DBG. If it still points at an XCM type, that needs changing too. It is also worth searching the rest of the project for any remaining MEDIA, INF, INFO or DEBUG uses. Any configuration or threshold comparison that relied on MEDIA sitting at a particular position in the enumeration should be checked against where NRM sits.

There is a behaviour edge to consider. If MEDIA and NRM did not share a severity position, the form's event-start lines might start appearing or disappearing under the configured log threshold. That is acceptable, because matching the other screens is the goal, but I want to know about it. For the helpers, DEBUG to DBG should keep them at the debug tier. The radio handlers have no Handles clause, so they run only where they are wired up elsewhere. Their logging changes only when they actually fire.

To check the change, the project has to build without references to the removed level names. Then, with logging at the normal level, opening the user master screen, choosing a user and pressing save should record the Start lines for Load, the combo events and the save click. The setStaffCombo and setTabProduct lines should appear only when the debug level is enabled.